GeoPoint gives wrong values in several places. Coordinates typed with a decimal comma ("N 47,5") or a lowercase hemisphere letter ("s 33 52 0") come out wrong. Splitting into degrees, minutes and seconds can lose a unit to floating point, so 47°30′36″ can print as 35 seconds. Formatted output does not carry a fraction that rounds up to a whole, so 50°01′59.9″ does not print as 50°02.00′. QMID U/V are wrong for many eastern longitudes, so points far apart can share a V. All of these should give the correct values.

The parser reads each regex group with Double.Parse under CultureInfo.InvariantCulture. That is correct for "47.5", but the invariant culture treats a comma as a group separator, so "47,5" is not read as 47.5. The sign check looks for "S" or "W" with a case-sensitive Contains, so a lowercase "s" or "w" leaves the value positive. I will swap ',' for '.' before each parse and upper-case the hemisphere group before testing it. The '-' check stays as it is. Elevation is already parsed through the current culture's separator, and I am leaving that alone.

setupVals takes the absolute value, truncates it to degrees, multiplies the remainder by 60, truncates, and multiplies by 60 again. Each step carries binary error. For 47.51 the seconds can land at 35.999… and truncate to 35, and its own doc comment says so. Adding an epsilon before truncating would only move the problem somewhere else. Instead I will convert once to total seconds, rounded to six decimal places, and derive every part from that number: degrees by dividing by 3600, minutes from the remainder mod 3600 divided by 60, seconds as the value mod 60. The fractional fields still come from subtracting the truncated parts, so the decDEG/decMIN/decSEC contract stays the same. I am updating the summary to match.

The formatted output has a separate problem. getFormattedLatitude and getFormattedLongitude fill each field from the unrounded parts. A format such as "@DD MM.mm" can then show a minute fraction that rounds to the next whole minute while the MM field has already been truncated, and nothing carries. The fix that fits the existing code is to round the coordinate to the format's finest fraction field first: "s" for fractional seconds, then "m", then "d", to as many places as there are letters. Then I build a GeoPoint from the rounded value and take the parameters from it, so the carry happens during decomposition. If a format has only whole fields, the value is left unrounded and truncation stays in effect, which is what the setupVals fix covers. The hemisphere and sign are still taken from the original LAT/LON. I should confirm that the GeoPoint(double, double) constructor runs setupVals, because the rounded instance depends on it.

In calcQMID, DWORD_LAT is scaled from longitude: at most 360 × 2236962, just under 805306368. DWORD_LON is scaled from latitude: at most 180 × 2982616, just under 536870912. The wrap checks have these bounds reversed. As a result, any longitude far enough east pushes DWORD_LAT past 536870912, and it is shifted back into the western range, so 100°E and 140°W come out with the same V. Each value needs to wrap at its own bound, and the doc comment should name both bounds.

The same carry problem exists in the two ToTToolsString methods in the airport and traffic-tools GeoCoord classes. They should round the minutes to two places and carry a 60.00 into the degrees. Separately, NM_2_FT currently holds 1852, which is metres per nautical mile, not feet, and FT_2_NM has the matching error. Both are being corrected alongside this work.

Tests should cover: lowercase "s"/"w" producing negative values; comma decimals parsing as 47.5 and 8.25; "N 47 30 36" formatting as "N47 30 36"; "N 50 01 59.9" under "@DD MM.mm" giving "N50 02.00"; 47.999999 under "DD.dd" giving "48.00"; whole coordinates printing zeros rather than one-short values; and QMID V at 0,-140 equalling 174762 while differing from 0,100, plus a fixed expected value at 0,50.